On machines whose regional settings use a comma as the decimal separator, such as German, the nut and bolt set lookup fails for any diameter with a fractional part. The washer and nut type in the SetNutsBolts table then stays empty or wrong, even though the data exists. The lookup should give the same result whatever the user's culture is. Separately, two catch blocks in this database access class swallow every exception without a trace. Those failures should reach the caller instead of vanishing, so that broken reads or writes can be noticed and diagnosed.

The six branches guarded by numItems build a SELECT against SetNutsBolts by string concatenation. The standard and material go in as quoted text through QuoteSqlText. The diameter (diam1 through diam6) goes in as a bare numeric literal via a plain ToString(). That call formats with the current thread culture. Under a culture whose decimal separator is a comma, a diameter with a fraction comes out with a comma. The SQL parser does not read that as one decimal literal, so the WHERE clause is probably either a syntax error or compares against the wrong value. Either way the lookup finds no match and the Type never reaches WN. On an English system everything looks fine, which explains why the fault is regional.

The smallest correct fix is to format each diameter with CultureInfo.InvariantCulture. SQL numeric literals always use a period, and invariant formatting produces exactly that. A cleaner approach would be parameterized commands, which avoid formatting entirely. But ReadTable takes a table name and a finished query string, and the text fields already rely on QuoteSqlText. Moving to parameters would mean reworking ReadTable's contract and its callers, which is more than this bug needs. Changing the current thread culture around the call would be fragile and would leak side effects. So I add the invariant culture argument at all six call sites and keep the rest of each query as it is. I spell it as System.Globalization.CultureInfo in full so I don't have to check the using directives.

Edge cases: whole-number diameters already format the same in every culture, so they behave as before. For the decimal type, invariant ToString gives a plain period-separated string with no grouping separators. For double, round-trip precision could in theory matter. I should check the declared types of the diameter parameters. If they are double, the invariant output still matches what the non-comma cultures already produced, so behaviour there is the same as today.

The second problem is in two methods further down, each ending in an empty catch (System.Exception). Those catches swallow everything, including the kind of query failure the diameter bug could cause. That is part of why the bug stays hidden. I add a bare throw in each so the original exception and stack trace reach the caller. I use throw rather than throw ex to keep the stack. I leave the catch in place instead of deleting the try: the catch itself is harmless, and keeping it leaves room for later logging or cleanup.

Rethrowing changes the contract. Callers that relied on silent failure will now see exceptions. I need to review the callers of those two methods to see whether any expect them never to throw, particularly UI code that may not have a handler. Any finally or dispose logic around those blocks still runs as before.

A test should run the nut and bolt lookup with the thread culture set to de-DE and a fractional diameter such as 6.5. It should assert that the query text contains the period form, or better, that the expected Type comes back from a seeded table. The same test under en-US should give an identical result. For the rethrow, a test should force the guarded operation to fail and assert that the exception surfaces instead of returning normally.